Several field sounds come out wrong. Room mechanism sounds are all pushed into group 0 instead of their own group. The post-results music starts at a near-silent level and ignores the player's music setting. When the results screen stops a menu click, it silences a whole group rather than just that click. Sounds should use their own default group, the results cue should follow the music level, and stops should hit only the intended sound.

PlaySound's third argument is a group, and a negative value means the asset's own default group. Several callers pass it as if it were a pan. The room-sound callback passes 0, which forces every room sound into group 0, so it should pass -1. The lock and ambience paths make the same mistake, so I'm fixing them too. Pan belongs in the "_p" part of the asset name, which is where the speaker path now puts it. The results screen passes 1 as the StartMusic volume for the post cue. That is nearly silent and ignores the player's setting. I'll scale _musicLevel, probably a 0–1 fraction, to 127 and round it, so the cue matches the configured level.

The results StopSound callback calls _driver.StopSounds(group), which clears every sound in that group. The results screen plays menu pips through MenuSound by resident id, so stopping by that same id is the better match. I'll call _driver.StopSound with an empty name, a null bank and the id. I still need to check that the driver's StopSound treats an empty name and null bank as "match by id only". A test should check three things. A room sound plays in its own default group, not group 0. The results cue starts at the rounded music level for both 0 and full. Stopping a results prompt sound leaves other sounds in its group playing.